Copying checked positions in the project explorer and pasting them back fails. The clipboard copy goes through a BinaryFormatter, and it breaks on the change-listener helper that Openings and ReinforcementInputLayers hold. Copy and paste of positions should work and should produce independent numbered copies.

The explorer's clipboard clones positions with a BinaryFormatter. Those positions reach Openings and ReinforcementInputLayers, which are serializable and each hold an ObservableCollectionPropertyChangedListener<T>. The listener class has no [Serializable], so the formatter rejects the whole graph when it reaches it. Its state is the property name string, which is serializable, plus the PropertyChanged event, whose delegate can point at any subscriber, probably UI objects.

I mark the class [Serializable] and put [field: NonSerialized] on the event. That matches how the model's other events are handled: subscribers are not carried along. Marking the owning fields NonSerialized in Openings and the layer list instead would leave the clone without a listener, so I keep the listener in the clone.

Edge cases: the listener also subscribes to each item and to the collection. After deserialization the listener no longer follows the items, because those subscriptions are stored on the items and the collection, whose events are not serialized. Its own event also starts out empty, and someone has to resubscribe. That needs a look.

A test should pin down that copying checked positions and pasting twice gives "C1 - Copy (1)" and "C1 - Copy (2)", and that each copy is a distinct instance.